The MOLE network action does not compile against the current terrain manipulator. It switches on mode values called Bump and Cut, which the Mode enum does not have, and it sends every terrain operation and size check through GameData.Manipulator, which is not a usable entry point. Left-click adding, right-click cutting and right+shift brush resizing from a MOLE action should run again. Size validation should work too, against the same minimum and maximum the digging code enforces, so that remote clients and the server stay consistent.

The action info's apply path switches on `this.type` using TerrainManipulator.Mode.Bump and Mode.Cut. The enum only has Add, Subtract, Flatten, Tunnel, Fill, SlopedTunnel and Mole, and I'm adding ChangeSize = 7 so the third case has something to match. Left maps to Add and right to Subtract, so the cases should use those names. Every call goes to GameData.Manipulator, both TryManipulateTerrain/TryCutTerrain/ChangeBrushSize and minSize/maxSize in ValidateMOLEShape. That isn't something I can rely on. The object that does the voxel work is PlayerDigger.instance, through DigOrFillRange and DigRange.

I'm putting the three entry points and the size fields on PlayerDigger instead of bringing back a separate manipulator. The digger already owns DigResultInfo and the dig/fill routines, so the MOLE path reuses the same code as normal digging. TryManipulateTerrain fills the intMin..intMax range with VoxelActionType.Add and reports success only if no protected voxel was hit. TryCutTerrain returns what DigRange returns, and its tick parameter is kept for signature compatibility. ChangeBrushSize clamps currentSize to minSize..maxSize. The validation and the shape-centering code, which offsets centerPt by maxSize, then read the same maxSize the digger clamps to.

Other pieces move with this. DigResultInfo needs the item fields (itemID, durability, powerGrid and the rest) that MOLEAction reads when it sends item state updates. Those sends now use Channels.Reliable. ValidateMOLEShape still rejects ChangeSize, which is fine, since resizing carries no geometry. I should check that PlayerDigger.instance is set on the server before MOLE actions arrive, or this will throw. A test should confirm that an Add action fills and a Subtract action digs the expected range, and that sizes just outside min/max fail validation while sizes at the bounds pass.